Inserting a new error-log record fails validation unless the caller has already set a non-zero IdLogErros by hand. The insert should assign the next identifier itself when none is given, and report the id it used. That way callers no longer need to pre-compute keys.

Right now the LogErrosBO insert function gets a DAL from FabricaDeDados and calls _validar. It then calls dal._incluir. Nothing assigns IdLogErros along the way, and validation rejects zero, so every caller has to set the code first. The comment in that spot says exactly this. The function also ends without a Return, so callers get no useful id back even though it is a Function.

The fix is to fetch the next identifier from the same DAL, using _consultarIdentificadorLogErros, when IdLogErros is 0. This has to happen before _validar so that validation passes. The function should then return IdLogErros after the try block. An id the caller has already set must be kept as it is. The same pattern is going into the other BOs (Tarefa, LogBackup, AnexoTarefa, the EDI classes and others), so this one should match them. The misleading comment needs replacing. A test should insert a log with id 0 and check two things: that the returned id is non-zero, and that it matches the stored row.